The category axis gizmo no longer builds against the reworked chart-direction values and gap gizmo source properties that the related gap gizmos now use. It still refers to the old Column and Bar directions and treats the gap data as an optional it can pipe directly. It should build again and behave exactly as before: thin axes still draw as a line with end dots, and gap adorners still appear only when their gap data exists.

Right now the gizmo's constructor builds `_gapAdjustmentAdorner` and `_clusteredGapAdjustmentAdorner` by calling `PipeMaybe` straight on `_gizmoSource.GapGizmo` and `_gizmoSource.ClusteredGapGizmo`. When the Maybe is empty, `GetAdorners` skips that adorner. The render path checks `ChartDirection.Column` with the bounds height against `Thickness`, and `ChartDirection.Bar` with the width, to decide when to draw a line with end dots instead of a rectangle. The direction enum has since been unified to `Horizontal` and `Vertical`, replacing both the Column/Bar pair and the VerticalBar/HorizontalBar pair that the two gap gizmos used. The gap properties also seem to have changed type, because the gap gizmos now read them without `.Value`.

Mapping the directions follows the existing code: Column becomes Horizontal and Bar becomes Vertical. The other gizmo uses the same pairing for its rotate transform and its margin. For the adorners I want to keep the Maybe-based "exists only if supplied" contract rather than testing for null here. So I cast each property to `Maybe<GapGizmoSource>` or `Maybe<ClusteredGapGizmoSource>` and keep `PipeMaybe`. I still need to check that this conversion yields an empty Maybe when the source has no gap data. If it wraps a null instead, the gap gizmos would be constructed and then dereference `_gapGizmo` in their constructors.

A test should confirm two things. First, an axis whose source lacks gap data produces no gap adorners, while one that has the data produces them. Second, a horizontal axis no taller than its thickness, and a vertical axis no wider than it, each render as a line. Any other code using the old enum names also needs updating.